The contacts page decides whether to attach tap gestures to the company email and phone labels by comparing Device.RuntimePlatform against a hand-typed "Android" string. This check happens in two places. A typo in that literal would silently switch the Android-only behaviour off. It should rely on the framework's own platform identifier so the check can't drift.

Right now the page's setup code compares Device.RuntimePlatform to the string literal "Android" before it adds TapGestureRecognizer instances to CompanyEmailLabel. The disposal code makes the same literal comparison before it clears the gesture recognizers on CompanyEmailLabel and CompanyPhoneLabel. The two checks must agree. If one were mistyped, gestures would be added but never cleared, or the reverse, and the compiler would not catch it. Xamarin.Forms already exposes Device.Android for exactly this comparison, so I'll use that constant in both places rather than define a local one.

Behaviour on every platform stays the same, because the constant holds the same value. I'm doing the same literal-to-constant cleanup elsewhere in the codebase, for the download message keys and the API URLs. A test isn't very useful here. At most, I'd confirm on Android that the labels still respond to taps and that their recognizers are cleared on dispose.